Every Excel export service repeats its own low-level COM release calls for the workbook and the Excel application. The cleanup should behave the same everywhere and be adjustable in one place, so that no hidden Excel process is left running after an export.

Right now each export method, in this file and across the other services, ends the same way. It closes the workbook, calls Quit on the application, then calls Marshal.FinalReleaseComObject directly on the workbook and then on the application. Some files write the fully qualified System.Runtime.InteropServices name and others rely on a using directive. Many of the comments give the same reason: let Excel actually exit. Because this logic is copied into every service, any fix such as a null guard, swallowing a release failure, or forcing a collection would have to be repeated in each copy. That makes drift between the services likely.

I will send every one of these calls through a single shared release routine. I will keep the existing order everywhere: Close, then Quit, then the workbook, then the application. Both sites in this file change the same way, along with the matching sites in the other services. I still need to check where the helper lives so every service can reach it, and whether the using for Marshal becomes unused in each file. A test should confirm that both the workbook and the application are released on the normal path and on the save-failure path, and that no Excel process remains afterwards.